Several LINQ queries filter on enum status and control-method fields by casting both sides to int, or by casting literals and filter values to nullable types. This is noisy, hides intent, and breaks silently if enum values are renumbered. The queries should compare enums and values directly, with the same filtering behavior as today.

In the cargo price-apply path, the affected items query keeps sales invoice items whose CargoItemId is in effectiveCargoIds. It drops items whose invoice status is canceled, and items whose customer's person LegacyId equals completedPersonLegacyId. The canceled check casts both the Status property and SalesInvoiceStatus.Canceled to int. That cast adds nothing: EF Core translates a direct enum comparison to the same column comparison, as long as the enum is stored as its integer. I'll compare i.SalesInvoice.Status against SalesInvoiceStatus.Canceled directly. I'm not switching to a positive list of allowed statuses, because that would change which invoices qualify.

The same cleanup belongs in the other services. That covers cargo reception status, the ControlMethod literal 2, which should become InventoryControlMethod.Weight, and the status literals 1 and 6, which should become Draft and Canceled. It also covers the redundant (DateTime?) and (decimal?) casts. I should check that those literals really map to those enum members. A test should pin down that invoices with canceled status are still excluded, and that the generated SQL filter is unchanged.